Emitting unapprove events for bank feed journal lines can fail with a NullReferenceException when a line arrives without its JournalLine loaded, as happens in the convert-file flow. The fallback lookup dereferences the missing journal line, and its result is never checked for null. The log statements in the loop also dereference it. The wanted outcome is that such lines are resolved when a matching record exists and skipped cleanly when none does. Events should keep flowing for the other lines.

When `bankFeedJournalLine.JournalLine` is null, the helper tries to reload the line from `context.GetAllBankFeedJournalLinesAndRelatedTables()`. The filter compares `x.JournalLine.Id` with `bankFeedJournalLine.JournalLine.Id`, but we only reach that branch because `bankFeedJournalLine.JournalLine` is null. So the lookup always throws. It could also throw on any candidate row whose `x.JournalLine` is null. The next check reads `bankFeedJournalLine.JournalLine` on the lookup's result, and `FirstOrDefault` can return null, which the comment already admits. In the calling loop, both the "businessEvent is not available" info log and the catch block's error log read `bankFeedJournalLine.JournalLine.Id`. That means the error handler itself can throw on the very case it is meant to report.

The key the fallback can still rely on is `BankFeedTransactionId`, which is an int on the line itself. I'll match candidates on that and require `x.JournalLine != null`, so I only pick a row that actually has a journal line. I'll copy the id into a local before reassigning `bankFeedJournalLine`. The lambda captures the variable, but `FirstOrDefault` runs it before the reassignment, so it would still read the original value. Then the guard gains a `bankFeedJournalLine == null` check ahead of the existing JournalLine and JournalParent checks, and returns null as before. In the loop, the log lines switch to `JournalLine?.Id` so logging can't fail.

Tests should cover three cases. First, a line with a null JournalLine whose transaction id matches a stored row that has a journal line and parent; it should resolve. Second, a line with no matching row; the helper should return null without throwing. Third, the loop's error path with a null JournalLine; it should log and carry on to the next line.